When the chords selector opens for the first time, the fast-access index beside the table does not highlight the button of the table's top row. The selector opens its table before the index has created its buttons, so there is nothing to highlight yet. The selector's objects should be created in the order its scene file has them, so the index is ready when the table opens. Its buttons should also be built the same way as the other screens' buttons, with an image and a wired click.

Right now the ChordsSelector builder creates a bare root GameObject and parents it afterwards. It adds the ChordsSelector component first, then the table background, the table, and only then the index through BuildIndex. The comment I want to leave states the dependency: in the scene's object order, the index's Start makes its buttons before the selector's Start opens the table, and opening the table highlights the button of the top row. In our build the index comes after the selector, so the highlight has no button to land on. The fix is to call BuildIndex at the very top, right after the inactive root exists, keep the result, and assign it to chordsfastAccessor where the assignment already is. Everything else stays as it is. I am not patching ChordsSelector to wait or retry, because the host should only reproduce the scene file and hold no app logic.

While I am here, the button-building code is spread out. This builder adds a Button with no Image and wires the listener separately, including the cell's add and remove buttons. The store builder has its own Button(name, parent), the scenes file has a void variant that wraps the action, and another builder has a private Button(parent, name, UnityAction). I am moving that last one into the shared Build helpers next to Child and using it everywhere. Roots also go through Child(name, parent) instead of new plus SetParent. The shared helper now adds an Image to these buttons, which probably matches their scene files better.

A test should open the chords selector and check that the index button for the table's top row is highlighted on first open. It should also check that the back, add and remove buttons still call their handlers.